The assignment wrapper does not tidy up after itself. When it is disposed, its listener stays registered on the native assignment interface, the TCITAssignment is not disposed, and the assignment interfaces it holds (base, 2, 3 and 5) are not released. A second Dispose should be harmless. Separately, clear-device responses and error responses that arrive through the comm layer never reach the assignment's subscribers. They should come through as TClearDevice and TCommLayerErrorResponse, so callers see those outcomes the same way they see other assignment events. Other comm layer messages should not reach them.

The assignment class holds four native interface pointers, _iblAssignment, _iblAssignment2, _iblAssignment3 and _iblAssignment5. It also holds a TCITAssignment in _assignment and a _hasListener flag. Nothing releases them in a fixed order, and nothing turns comm layer notifications into assignment notifications. The sibling wrappers are getting the same kind of release-once routine: H1 assignment, clear, bus parameters, subscribe, software download and download. So I am following their shape here rather than inventing a new one. Each step is guarded and nulls its field afterwards, which makes a repeated call a no-op.

Order matters. The listener has to come off first, and it is unregistered through _iblAssignment. That has to happen before the interface is released, and before the TCITAssignment it would call into is gone. I put the unregistering in a small RemoveListener guarded by _hasListener, so it runs once and can also be used on its own. After that comes disposing _assignment, then releasing the interfaces from the newest (5) back to the base one, each cast to IBLBase* for Release.

For the comm layer side, the handler checks the runtime type of the notification. A TAssignmentClearDevice becomes a TClearDevice carrying the same handle and invokeId. A CommLayer.TErrorResponse becomes a TCommLayerErrorResponse with every field copied across: IP and FDA address, CommRef, service, error class and code, and additional code and description. Anything else is dropped. Whether the handler is unsubscribed from MessageEvent before _assignment is nulled still needs a look, because a late message would otherwise hit a null _assignment.

Tests should pin down a few things. Disposing twice releases each interface exactly once. The listener is removed before any Release. A clear-device notification yields a TClearDevice with matching handle and invokeId. Every error-response field arrives unchanged. Unrelated notifications produce nothing.